When a save to file fails part way through serialization, the existing save file is already truncated. The player then loses their previous progress. A failed save should leave the earlier save intact. A failed load should also still release its stream.

When bUsePlayerPref is false, Save opens the target with File.Open(path, FileMode.Create) before WriteObject runs. FileMode.Create truncates the file at once. If the BinaryFormatter throws halfway through, the catch path is left with a truncated or partial file where the last good save used to be. The load side has a smaller problem: it calls stream.Close() only after Deserialize returns, so a bad or old file leaves the stream open when the exception propagates.

The PlayerPrefs branch already serializes into a MemoryStream, so I'll use that for both cases. The file is written with File.WriteAllBytes only once the bytes are complete. This fixes serialization failures but does not make the write itself atomic. A temp-file-and-rename approach would cover that, but it is heavier than needed here. On load, wrapping Deserialize in try/finally closes the stream either way. A test should make serialization throw and check that the previous file's bytes are unchanged, and check that a normal save still round-trips through load.